When a database set up for operation type O, T or G is seeded empty, the default kitchen record does not come out right. The seed writes the code 'GEN' into the kitchen's ID rather than its kitchen code, while the table fills ID by itself. The result is probably an error during setup and no usable kitchen. The seeded kitchen should carry the code GEN, and setup for these types should finish without complaint.

In checkTableBlank, the branch for types O, T and G inserts into POS_KIT_MST with an explicit ID of 'GEN'. The branch for the other types lists no ID, and its comment says the table fills ID by itself. So the GEN insert probably fails, or at best puts the code in the wrong column. Kit_Code is where a code belongs, so I will write 'GEN' there and leave ID to the table. I prefer that to making ID writable, because it matches the other branch. Both comments need rewording: the O/T/G comment should say a kitchen coded GEN, and the other branch's note should say ID is filled by the table in both paths.

The existing test only seeds under whatever operation type the test setup leaves. I will wrap the clear-and-seed step in an action so I can run it twice. The first run sets Main.objmain.OperationType to "O", restores the old value in a finally, and runs inside Db.Answering. That probably collects any prompts or messages raised, and it should come back empty. After that run, the test checks that Kit_Code is GEN, that there is one group, and that at least one unit exists. The second run reseeds under the original type, and the existing assertions on POS codes HD, REST and TA, one kitchen and two groups stay as they are. Restoring the type matters so that later tests are not affected.